When a human takes a monster, their tip panel ("P3 - …") comes up on screen as it should. It is meant to fade out after a while and then be gone. It should stop being drawn once faded, so it does not keep covering the play area.

A human monster player gets a tip panel, and the "look" dump lists it as "menu: P3 - ". The panel has a lifetime after which it fades. The likely cause is that fading only drives its alpha (or a timer) to the end, while the panel stays in whatever list the screen draws from. "look" would then keep reporting it, and the game would keep walking it every frame. I would rather take the panel out, or skip drawing it, once its fade is done. Only clamping the alpha would still leave an invisible panel that the menu text and input handling can see.

I still need to check how the panel's timer is advanced, whether by frame or by elapsed time. If the count stalls while paused or never reaches its end, the panel never leaves. The test should pin both sides. It uses SecretTests.WithHumanMonster and waits "frames 5", after which "look" must contain "menu: P3 - ". After "frames 900" that text must be absent. That proves the panel appears and then truly leaves the drawn set, not that it was never shown.